The trading accounts service has no notion of account information per log-on session. After a user logs in, nothing records which client account the session works with, or that account's details. Role checks such as NFA, MetaTrader, DMA, cash equity or crypto access have nothing to read. When the login names a linked client account rather than the main one, the session must reflect that linked account. The service should load the client and trading account details for a session once it is established and keep them keyed by session id. Later lookups for that session should return those details, and return nothing for an unknown or missing session.

Right now `TradingAccountsService` takes only the mapper and a lazy `IUserRepository`. It knows about the current trading account and can resolve a trading account id by type, throwing `CriticalException` when none is open. It holds nothing about which client account a given session belongs to. The authentication plugin is being reworked to remember each session's `ClientAccountId` from the log-on response and to set up session data afterwards. Its `GetRoles` reads account information for a session through the trading accounts service and builds `UserRoles` from the flags and from `AllTradingAccounts`. So this service needs a per-session store, plus a way to fill it from the back end.

I could keep a single current-account field, as `_currentTradingAccount` does. I could also lean on the user repository. Neither separates concurrent sessions, so I am keying a `ConcurrentDictionary` by session id. To populate it, I inject `IAccountInformationEndpoint`, call `GetClientAndTradingAccount`, and map the response to `IUserAccountInformation`. The mapping registrations probably need a matching entry, since the old hand-built login mapping is going away. The DI wiring must also supply the new constructor argument, and that still needs a look.

Edge cases. A null session id on lookup returns null rather than throwing. If no client account id is requested, or it equals the main account's id, the main information is stored. If it matches a linked client account, that linked entry is stored. If it matches nothing, or `LinkedClientAccounts` is null, I fall back to the main account. The getter ignores username and client account id. Tests should pin down several things:
- a lookup before any set returns null;
- a null session returns null;
- each branch of the linked-account selection stores the account described above;
- two sessions keep their own entries.